The routine that writes entries to log_tbl runs its inserts through a call meant for queries that return a single value, even though an insert returns nothing. Log writes should go through ordinary command execution, so that every log row is saved the way other data changes are.

The log writer has two paths. When the person row is empty per Builder.Empty, it inserts into log_tbl without a log_id. Otherwise it generates an id with Builder.NewId and includes it. Both paths build the same column list and values apart from log_id and pass the statement to db.ExecuteScalar with false. Nothing reads the return value, so the scalar call is the wrong tool here. It says "fetch a value" when the intent is "run a statement", and it probably takes a different execution path in the db helper than ordinary writes do.

I will switch both branches to db.DoCommand and leave the SQL text and the false argument as they are. I could keep ExecuteScalar and simply ignore the result, but that keeps the misleading intent. Both branches must change together, or the two kinds of log entry would behave differently. I still need to check that DoCommand's second parameter means the same thing as ExecuteScalar's. I should also look for other places that run non-query statements through ExecuteScalar. A test should write one log entry with an empty person and one with a real person, then confirm that each row exists with the expected kind, detail and computer name, and that only the second row has a log_id.